The service wizard's resource path has a file browser, but no test covers it. Users rely on it to find the map document for a new service. I want coverage showing that it lists the site's documents directory and that picking a document there returns that document to the wizard.

The service wizard tests cover the finish step and the map document's data frames. They do not cover the resource path's browser, which the page reaches through a callback under the id "gb". That browser is what a user actually clicks to choose World.mxd, so a regression there would go unnoticed. I'll add a Fact next to the other wizard tests. It reuses LoggedIn and the Callback helper against Modules/Services/ServiceWizard.aspx, so no new plumbing is needed.

The test should pin down two behaviours. The first is that action=list on the site's documents folder, with an empty type, renders World.mxd as a link. The second is that action=pick on the full path of World.mxd with type=8 answers FileBrowser.Picked('gb', path, 8). I build paths with Path.Combine off manager.SiteDir so they match what the server echoes back. The 8 probably encodes the resource type the wizard expects.